In the camera registration step, the registered and available device trees are now built from the devices found in the first step, which are read with a progress bar. Their contents can therefore be replaced while the step is open. Working out the free channels and the list of all cameras still has to see the devices as they are in the trees. Drag-and-drop focus also needs to keep working.

At present this routine casts RegistTree.ItemsSource and CameraTree.ItemsSource straight to an ObservableCollection of AdvancedSettingTreeNodeViewModel. It treats those as the registered and available device lists, and it loops over CameraTree.ItemsSource to build allItemList. Since the read-then-show rework, the devices probably no longer sit at the top of each tree. They are children of a holder node whose Nodes list gets swapped when reading finishes. The direct cast would then see only that holder, or a stale list, so the channel map and the camera list would come out wrong.

I will take the lists from the nodes themselves. The registered side is GetNodeItemFromNodeID(-2).Nodes and the available side is GetNodeItemFromNodeID(-1).Nodes. The loop will run over availTree too, so both parts of the routine read the same source. Reading ItemsSource again would miss a replaced Nodes list. Nodes on the view model now raises change notification, so the tree shows a new list at once. For the same reason, drop focusing goes through ContainerFromNode rather than the top-level ContainerFromItem. The existing ItemsSource null check stays. I still need to look at whether GetNodeItemFromNodeID can return null, or Nodes can be null, before the trees are filled. A test should check that after the devices are read, the free channels and allItemList match the nodes in the trees.